Constructing the player data with the unlock-all option makes every mascot and dunk report as unlocked, even though nothing was ever earned or saved. That hides real progression and makes unlock checks unreliable. Mascots and dunks should count as unlocked only when the player has earned them, apart from the Lion and the default dunks. Existing callers should keep working unchanged.

Right now `PlayerData` keeps the constructor's `unlockAll` argument in a readonly field. `IsCharacterUnlocked` and `IsDunkUnlocked` both OR that field in front of their real checks. The real checks are: Lion or a `CHARACTER_UNLOCKED_` pref equal to 1 for characters, and membership in `TricksDB.defaultDunks` or a `DUNK_UNLOCKED_` pref equal to 1 for dunks. When the flag is true, every query answers true even though nothing is written to PlayerPrefs. That is why the unlock state looks complete without being real.

I'll drop the field and the OR from both methods, and keep the `bool unlockAll` parameter so every call site still compiles. Its summary will say plainly that it has no effect. Removing the parameter entirely would be cleaner, but every caller would have to change, and that can come separately. The Lion and the default dunks stay unlocked from the start, so a fresh profile still has something to play with.

`GetUnlockedCharactersCount` and any other counts probably depend on these checks, so they still need a look to confirm they now reflect earned unlocks. A test should construct `PlayerData(true)` with empty prefs and check four things:
- a non-Lion character reports locked.
- Lion reports unlocked.
- a default dunk reports unlocked.
- a non-default dunk reports locked until its pref is set to 1.